The intro screen script still leans on the UnityScript runtime. It imports UnityScript.Lang and gets the length of its image array through a UnityScript extension helper. It also casts values that are probably already the right type: textures to Texture, Screen.width to float, and tutorial strings via "as String". This ties the class to a legacy library we want to stop depending on and makes the code harder to read. The intro screen should build and run as plain C# with no UnityScript reference. The step-advance logic and drawing should behave exactly as they do now.

Update() decides whether a "next" step is available by comparing currentStep with the image count minus one. It gets that count by casting images to System.Array and passing it to UnityScript.Lang.Extensions.get_length. OnGUI() draws textsBG twice, once behind the image area and once behind the text band. It then draws images[currentStep] and labels textsTutos[currentStep] for worlds 1 to 3. Each of those calls carries a Texture cast or an "as String" conversion.

The only reason the UnityScript.Lang using directive exists is the length helper. Swapping it for images.Length lets me drop the import. The comparison stays exactly "== images.Length - 1", so the displayNext behaviour does not move. I'm removing the casts on the condition that the fields really are typed: textsBG as a Texture or subclass, images as a Texture array, and textsTutos as a string array. I still need to confirm those declarations. If any of them is actually an object or a dynamic array, dropping the cast won't compile, and the field type should be fixed instead. The (float) on Screen.width is redundant because Rect takes floats and int converts implicitly. I'm not merging the three identical switch cases, to keep this purely a cleanup. Similar cleanup of redundant casts, parentheses and ToString calls is happening in the tutorial, background, GUIRatioFixer, rotation and GetTexts classes, though none of them touches a UnityScript helper.

There's no real logic change, so a check should confirm two things. First, the project compiles without UnityScript. Second, stepping through the intro still hides "next" only on the last image and shows the right label per world. An empty images array would give -1 as the last index, which is the same as before.